Saving the recently-used document list can hang, because the save waits on a lock that it already holds. Registering a document when the list's capacity is zero or negative also misbehaves instead of keeping just the newest entry. The list should save reliably and handle any capacity, because it runs whenever documents are opened.

The save path in MostRecentlyUsed takes the list's lock and then reads the entries through AsEnumerable().ToArray(). That enumerator waits for the same lock. The lock is held by an async method, and an async holder is not tied to a thread, so the lock cannot tell it is being re-entered. The save therefore waits on itself. Rather than make the lock re-entrant or release it before reading, I will read InternalCollection directly while the lock is held, which gives the same snapshot and does not wait. I will leave a comment so nobody switches it back to the enumerator.

In the register path, the loop drops entries while InternalCollection.Count >= Capacity. When Capacity is 0 or less, that condition stays true after the list is empty, and RemoveTail runs on nothing. Adding a Count > 0 guard ends the loop on an empty list, so such a capacity keeps only the newest entry. I am also giving ObserveAddChangedItems the explicit FileListItem type argument so the subscription is typed for OnFileListItemAdded. Tests should check that a save completes and writes the entries, and that registering with capacity 0 leaves exactly one entry.